The DLC download code in DLCManager carries redundant explicit casts, such as casting RetryErrorMsg to bool in its checks and casting a literal zero CRC to uint when requesting an asset bundle. They add noise and obscure intent. Clean them up without changing behaviour.

Today the retry and timeout paths in DLCManager test RetryErrorMsg with an explicit (bool) cast. One checks that it is unset when the timeout or retry limit is hit. The other checks that it is set before clearing showTimeOutMessage and nulling the message. RetryErrorMsg is probably a Unity object, whose implicit bool conversion already does the Unity-aware null check. So the cast adds nothing, and plain truthiness reads the same and keeps the same semantics, including for destroyed objects. I drop the cast and do not switch to an explicit == null comparison, because the implicit conversion is what the cast was calling anyway.

The GetAssetBundle call casts the literal 0 CRC to uint. A constant 0 converts implicitly, so the cast can go. I keep (uint)bundle.version, because that one is a real conversion. I still need to check that the zero CRC still picks the same overload with the version argument. A compile plus existing DLC retry/timeout behaviour should confirm nothing changed.